The "Select image" dialog's file type filter is malformed: the GIF entry is missing a separator, so the list of file types is parsed wrong, and the dialog can error or show garbled choices. The GIF and Bitmap options should each work as their own selectable filter.

The filter string on dlgOpenImageFile is built from description|pattern pairs. The GIF pair reads "Imágenes GIF (*.*.gif)*.gif" with no pipe between the description and the pattern. That breaks the pairing: the whole GIF text becomes one description, the following Bitmaps description gets paired with it as its pattern, and the Bitmaps pattern is left without a description. The count of segments also becomes odd, which the OpenFileDialog filter setter probably rejects with an ArgumentException when the designer code runs. Adding the missing pipe restores four clean pairs.

The odd "*.*.gif" and "*.*.bmp,*.*.png" inside the display descriptions are only text. They look strange but affect nothing beyond what the user reads, so I leave them alone and keep this to the one structural fix. A check should confirm that assigning the filter does not throw, that it splits into exactly four entries, and that the third entry filters on *.gif.